The timesheet report's description lookup breaks when a code value contains an apostrophe. Department codes and other codes looked up by field and category trip it. The report fails or loses the description. Codes with quotes should resolve to their descriptions like any other code.

Right now the report builds DataTable.Select filter strings by concatenating the trimmed cell value into a quoted literal, as in CODE = '...' AND CATEGORY = '...'. This happens for the generic field lookup on dr[o.Field] and for the DEPARTMENT_CODE lookup under category DEP. If a code contains a single quote, the literal ends early. Select then probably throws a syntax error, or at best fails to match, so no description comes back. The fix that fits the DataTable expression syntax is to double each embedded single quote before concatenating. I'll apply it in both places.

I'm not touching o.Key. It comes from the report's own configuration rather than from data, though it probably deserves a look too. Trim still runs first, so whitespace behaviour stays the same. A test should feed a code like O'NEIL in both the generic path and the department path. It should assert that the matching DESC is returned and that Select raises no exception.